Several single-statement `if` bodies in the gap-filling options view model have no braces. Examples are the prediction-approach switch in `UpdateModelForChoice`, the message shown after an option change, the X-axis unit assignment in `ApplyUnitConversions`, the early return and "model not saved" message when saving the domain as a category, and the descriptor-add handler. This goes against our coding style, which requires braces on every conditional body. It also makes later edits risky, because a second statement can be added without it actually being guarded. Bring these spots into line with the style rule without changing behaviour.

In this class, several conditionals guard exactly one statement with no braces. `UpdateModelForChoice` awaits `ChangePredictionOption` only when the choice is a `ToolboxPredictionApproach`. The option-change handler calls `DialogService.ShowMessage` when `changed` is true, `activated` is false and the message is non-empty. `ApplyUnitConversions` copies `SelectedDescriptorX.Units` onto `ActiveModel.XViewAxis` and then calls `InvalidatePlot(false)` whenever `ActiveModel` is non-null. The save-as-category method returns early on a cancelled or blank caption, and later shows a message if `CreateSubListAsync` returns null. The descriptor handler adds a `Descriptor` only when no active descriptor has the same caption.

None of these is a bug today, but the braceless form breaks the project's style rule. `ApplyUnitConversions` shows the risk most clearly. The unconditional `InvalidatePlot` call sits directly under a braceless `if`, so a reader can easily think it is guarded, or a later edit can indent something under the `if` and assume it is covered. I will wrap each guarded statement in braces. In `ApplyUnitConversions` I will also put a blank line between the closing brace and the invalidate call, so it is obvious that the call runs whether or not the units were set.

The braces must not change control flow. Each body stays a single statement, and the conditions stay exactly as they are, including the `?.` checks in `ApplyUnitConversions` and the `||` with `IsNullOrWhiteSpace` in the category method. A test of pure formatting adds little. If tests exist for these paths, they should keep confirming three things: the plot is invalidated even when `XViewAxis` or the units are null, a duplicate descriptor caption does not add a second entry, and a cancelled or blank caption creates no sub-list. The same cleanup probably applies to other view models in this area, which I will check separately.